The test helper that serves a fake release takes an optional parameter for the prerequisites script body. No test varies it, so the option is unused and only adds noise. Simplify the helper so every served release carries the same fixed prerequisites script.

Right now `Serve(string version, string prerequisites = ...)` builds a release archive with favicon.ico and install_prerequisites.ps1. It writes whatever `prerequisites` holds into that script. The default sets prerequisites.log next to the script to "ran", which is probably what the tests check to confirm the script executed. The parameter looks like room for a test with a failing or different script. If no caller passes it, it is dead flexibility that makes readers wonder which tests override it.

My plan is to drop the parameter and write the same literal straight into the archive entry. The script text must stay exactly the same, because assertions on prerequisites.log depend on it. Before removing the parameter I still need to search for any caller that passes a second argument, since such a call would stop compiling. Existing tests should keep passing unchanged, so no new test is needed beyond confirming the log file still appears after an update.